The asset-bundle lookup loop in Total_fanfares_controller rebuilds the slash-prefixed bundle path several times per entry, once for the prefab check and twice for the sound check. That makes the matching conditions hard to read. Tidy it up so each entry's path is built once, with matching behaviour unchanged.

The loop goes through every name in `names`. For each one it concatenates "/" + names[i] up to three times: once to test for "/" + name.ToLower() + ".prefab", and once each for the ".wav" and ".ogg" variants of the sound derived from the first underscore segment of `name`. The leading slash is there so a whole file name must match, so "star.prefab" is not picked up by "bigstar.prefab". Repeating the concatenation inline buries that intent and allocates throwaway strings on every pass.

I'll compute the prefixed path once per iteration in a local `path` and use it in all three Contains calls. The `!go` and `!clip` guards, the first-match-in-bundle-order rule and the LoadAsset calls stay exactly as they are, so results don't change. I could also hoist the lowered name and sound strings out of the loop, but I'm keeping this small. A test should confirm that the whole-name matching and first-match order still hold for both the prefab and the .wav/.ogg lookups.